System-level cooling totals, outdoor sizing checks and pipe downstream capacities all ask for each indoor unit's cooling at fan speed "0", a bare number whose meaning is unclear to anyone reading the code. These figures are meant to use the unit's high fan speed capacity. That should be explicit and consistent wherever system totals and pipe capacities are computed. This way no one misreads or "fixes" the value.

Right now every place in this file that builds a system or pipe capacity calls GetCoolingWithFanSpeed(currentIU, 0, system). That covers the indoor total compared against outdoor units, the per-pipe capacity summed from child units, and the downstream capacity written to currentPipe.downstreamCapacity. The literal 0 is a magic value. I need to confirm what 0 maps to in TFanSpeed. If High is not the member with value 0, these totals change numerically and pipe sizing may shift, so I have to check that before and after. Either way, the intent is that system sizing uses the high fan speed capacity, and unit rows elsewhere use each unit's own fan speed.

I'm passing TFanSpeed.High explicitly rather than wrapping it in a new helper or constant, because the parameter is already typed for fan speed and the enum name says it all. The same call exists in two other places, the cooling total loop and the report summary, so I'll change them together. The comment there that still says "fan speed 0" then needs rewording. A test should check that the system total and the pipe downstreamCapacity equal the sum of each unit's high-speed cooling, even when a unit is set to a lower fan speed.